When a project has no report folder yet, saving a run receipt records the receipt folder itself as the report folder. Later receipts are then placed under the wrong, probably nested, location. The report folder should be the one that holds the receipts, so receipts keep landing in one stable place.

After writing the markdown and JSON receipt files, the code sets project.LastRun.LastReportFolder to receiptFolder, but only when the field is blank. The existing comment says GetRunReceiptFolder reads that same field to decide where later receipts go. It probably builds the receipt folder by adding a subfolder under the report folder. If so, storing receiptFolder as the report folder makes the next receipt go one level deeper, and the path keeps drifting. The fix is to store the parent of receiptFolder via Path.GetDirectoryName. I still need to check GetRunReceiptFolder to confirm how it builds the path, so the two agree.

I keep the "only when blank" rule and leave values that are already set untouched. Projects that already stored the wrong value are not repaired by this change. GetDirectoryName returns null for a root path, which the null-forgiving operator does not guard against. That case seems unlikely here, but it is worth a look. A test should save two receipts for a project with no report folder. It should check that the recorded report folder is the receipt folder's parent and that both receipts land in the same directory.